The music code subscribes to MediaPlayer.ActiveSongChanged with a plain EventHandler delegate, and that no longer matches the event's type. The attach in load and the detach in UnloadContent need to build against the event's current generic signature, so the project compiles again and music still switches songs.

Right now the class hooks MediaPlayer_ActiveSongChanged onto MediaPlayer.ActiveSongChanged by wrapping it in a non-generic EventHandler, and it unhooks it the same way in UnloadContent. The event is probably declared as EventHandler<EventArgs> in the framework we target, so the explicit non-generic construction is the wrong delegate type. I'll construct EventHandler<EventArgs> in both places. Method-group syntax alone would also work, but spelling out the generic type keeps it consistent with the existing style and with the sibling screen that needs the same fix.

The detach matters most. Removal only succeeds if the delegate compares equal to the attached one, meaning the same method on the same instance. So both sides have to wrap the same method on the same instance, or the handler lingers after unload. Other files may subscribe the same way and still need a look. A test should check that loading and then unloading leaves no handler on ActiveSongChanged.